Cmdlets that accept either a driver or an element as their input object should fail cleanly when handed something else. Today they carry on with bad input, which leads to confusing failures later. Users need a clear terminating error with a plain message instead.

HasWebElementInputCmdletBase has only a constructor and no way to reject bad input. Its subclasses take an InputObject that can be a driver or an element, and nothing checks which. PowerShell often hands the value over wrapped in a PSObject, so a bare type test on InputObject would miss valid drivers and elements. I need to unwrap BaseObject first. Then I accept IWebDriver or IWebElement and otherwise call ThrowTerminatingError. The error record uses the id "WrongInputObject", ErrorCategory.InvalidArgument, InputObject as the target, and ErrorDetails set to the message so users see plain text. That calls for System and OpenQA.Selenium imports.

I keep this as a protected helper in the base class so each cmdlet calls it in its own processing, rather than repeating the check in every cmdlet. WebElementCmdletBase gets a similar helper, which can also write a non-terminating error. The cmdlets that derive from these bases still need a look to confirm they call the helpers. A test should pipe a plain string into an element-search cmdlet and assert the terminating error and its message. It should also show that a driver or element passed through the pipeline still works.